There is no test showing that a player can join a friend's match from the friends list. When a befriended player is online and sitting in a room, clicking to join them from the friends panel should put the player into that same room and load its battle scene. A regression test should pin this down.

The tests for this area use a small harness. Menu sets up the account and returns a driver g that takes text commands like "click BtnFriends" and "wait 3". Befriend and Player set up a friend. OthersRoom creates a room that someone else hosts. Nothing exercises the path where a friend is online and their LastRoom points to a live room, and the player joins that room straight from the friends list. I want a test for that flow before it quietly breaks.

The test marks "Raven" as a friend, puts Raven online and sets Raven's LastRoom to "LovattoRoom 1_20". It then creates that room through OthersRoom with 9 as the second argument, which is probably the map or mode index; I still need to check that it maps to Battle_Town. The steps are: open the friends panel, wait for it to fill, click JoinMatchButton, then wait long enough for the scene to load. It then asserts both PhotonNetwork.room.Name and the active scene name. Checking both matters, because it catches joining the wrong room and also catches joining the right room without ever loading the map. I am placing it before the region section, next to the other friends tests.